In the PLU export routine that builds T3 extra-text records, the three values read from the row's "other1", "other2" and "other3" columns are held in locals named text2, text3 and text4. Those names match neither the columns they come from nor the record numbers 1 to 3 they are sent under, which makes the block hard to follow and easy to get wrong when editing. Rename them so each local plainly matches its source column. The output sent to the scale must not change in any way.

Right now the routine reads row["other1"], row["other2"] and row["other3"] into text2, text3 and text4. Each one then goes through the same steps. It is only sent if its length is greater than 2. It is re-encoded with ChinaString, then cut to 18 characters with Substring, or padded on the left to 18 with PadLeft. After that it is appended after blanceNo, goodsnpt and a record digit of "1", "2" or "3", and the line ends with "\r\n". So text2 goes out as record 1, text3 as record 2, and text4 as record 3. The names are off by one from both the columns and the record digits. The names are probably just generic, since they say nothing about what the values are. This same pattern, and the same fix, applies to the numbered locals in the related IP-loading and status code.

I will rename the three locals to other1, other2 and other3, so each matches its column and its record digit. I thought about folding the three near-identical blocks into a loop or a helper. That would be a real reduction, but it changes the structure of code that writes a byte-exact wire format, and it goes beyond the ask. A rename keeps the review trivial. It also keeps the existing comments accurate: the note that ChinaString runs before the 18-character cap, and the note that each field is sent as a T3 record numbered 1 to 3.

Edge cases barely apply, because no logic moves. The greater-than-2 check still uses the raw string from ToString(), before ChinaString runs. The cap still applies to the re-encoded text. Each value still goes to the same digit. The one risk is a missed rename: an old name such as text2 left in one of the Append calls, or a new name that collides with a local already in scope. The lines around the field reads show tmpTare, tmp_alm and cereal, and none of those clash. I still need to check the rest of the method for any other local called other1 to other3 before I change anything.

A test should feed in a row whose other1 is short (2 characters or fewer), whose other2 ends up under 18 characters after ChinaString, and whose other3 ends up over 18. The expected output then has no record 1, a left-padded record 2, and a truncated record 3. The spludata output must be byte-for-byte the same as before the rename. Comparing the generated text for a fixed DataTable against a saved snapshot from the current code is the simplest way to prove that.